In the world-position branch of the menu positioning code, a local variable is named `var`. That name is also a C# contextual keyword, so the code is confusing to read and easy to misread. It should get a descriptive name, and the computed positions must not change.

When `useWorldPosition` is true, the method scales `pOriginalShowingOffset` by `pCamera.aspect / 0.7496617f` and uses the result as the x component of `pWorkingShowingPosition`. It keeps `showingPosition.y` as the y component. It then reuses the same local for `pOriginalHiddingOffset` to build `pWorkingHiddenPosition` with `hiddenPosition.y`. That local is named `var`. This compiles, because `var` is only a contextual keyword, but a reader can easily take it for an implicit type declaration. The name also says nothing about what the value is.

I'm renaming it to `scaledOffset` at every use in both computations. I'm keeping the single reused local rather than splitting it into two separate variables, because the goal is a pure rename with no change in behavior. The magic constant 0.7496617f stays as it is; its meaning is unclear and it is out of scope here. Since nothing observable changes, the existing behavior should hold: both working positions should still come out equal to the scaled offsets with the original y values.